The Get-ScheduledWorkflow cmdlet no longer builds against the current workflow service contracts. The runtime type it accepts, the workflow service channel type it talks through, and the request used to page through further deployed workflows have all changed in the contracts. Because of this the cmdlet module cannot be built or shipped. The cmdlet should work exactly as before. It should accept runtimes from the pipeline, query each runtime for its scheduled workflows and page through the results with the same filters, so that scripts using Get-ScheduledWorkflow keep working.

Today `GetScheduledWorkflowCommand` types its `WorkflowRuntime` parameter, its backing field, the loop variable and the per-runtime list as `Services.WorkflowContracts.CTXWorkflowRuntime`. For each runtime it gets a channel from `WCFChannelGenerator.GetWorkflowServiceChannel`, which also passes back `maxsent`. It holds that channel as `IWCFWorkflowService` and sends a `GetDeployedWorkflowRequest` that names only the current runtime. When `resp.MoreInstances` is true, it builds a `GetNextDeployedWorkflowsRequest` with the default constructor, sets `ClientID` and `MaxClientMessageSize`, and loops while more instances remain.

The contracts have moved. The runtime contract type is now `GALRETIAWorkflowRuntime`. The channel the generator hands back is `WorkflowManagementV2_0Channel`. The next-page request probably now expects the client ID when it is constructed. None of the cmdlet's logic needs to change. Only the type names and that one constructor call stop matching.

For the channel I could rename every `IWCFWorkflowService` in the file. Instead I'll add a using alias that maps `IWCFWorkflowService` to `Services.Clients.ChannelGenerator.WorkflowManagementV2_0Channel`. That keeps the method body untouched and reads the same as the other cmdlets, such as Start-Workflow and Get-WFSRoleAssignment, which get the same alias in this pass. The runtime type is different. It shows up as a public parameter type and as a generic argument, so an alias would hide a real contract name on the cmdlet's surface. There I'll rename directly, everywhere it appears in this file. For the paging request I'll pass `resp.ClientID` to the constructor. I'll keep the explicit `req1.ClientID = resp.ClientID` assignment after it. It is redundant, but it does no harm and keeps the setup next to `MaxClientMessageSize`.

The edge cases stay the same as before. A runtime whose channel comes back null is still handled by the existing null check. The paging loop still stops when `resp` is null or `MoreInstances` is false. The client ID still comes from the first response, never from a later one. Runtimes piped in from other cmdlets must now be the renamed type. So whatever produces runtime objects, probably a Get-WorkflowRuntime-style cmdlet, has to emit the new type, or parameter binding will fail. I still need to check that, and the other cmdlets that accept runtimes need the same rename. Some of them also need their obsolete `Services.Activation` imports dropped.

A test should pipe a runtime object into Get-ScheduledWorkflow and confirm it binds to `WorkflowRuntime`. It should also check that a service answering with `MoreInstances` true across several pages gets every follow-up request carrying the first response's client ID and the `maxsent` value from the generator. The JobID, ScheduledBy and date filters should still narrow the output as before.